The display forms and controls set the LabelUsage property of their labels, LEDs, switches and text boxes to a scattered set of enumSDKLabelUsage values. In this error-reaction form it is LABELUSAGE_VARIABLE. Elsewhere it is sdkUseStandard, enumSDKLabelName, FunctionLabel or USE_DEFAULT_PRESENTATION. These controls only present fixed captions, so every one of them should use the plain text usage. That way they all behave the same and match what the LanmeVik enumeration offers today. The designer files should build and open cleanly, and no captions should move.

In this form, seven labels set LabelUsage to LanmeVik.enumSDKLabelUsage.LABELUSAGE_VARIABLE: lblHeadlineFailureOutput, lblCOutput2ErrorState, lblCOutputAnalogErrorState, lblCOutput1ErrorState, lblHeadlineError, lblCReactionMode and lblOpenLoopDetection. All of them are read-only labels, with AccessType READ_ACCESS_TYPE. They are headlines and left-column captions such as the reaction mode, the output error states and open loop detection. None of them show a live variable value, so "variable" usage does not describe what they do.

The rest of the display code has the same inconsistency with different spellings. One control file uses sdkUseStandard on its LEDs. Other display forms use enumSDKLabelName, FunctionLabel or USE_DEFAULT_PRESENTATION. Probably these members are stale names, and they do not line up with a single current enumeration. The other files that change with this one all move to enumSDKLabelUsage.Text. I take that as the value the enumeration now provides for a control that shows static caption text. Before relying on that, I still need to check the enum definition itself.

I am choosing Text over the other candidates the code puts in front of me. Keeping LABELUSAGE_VARIABLE, or picking one of the legacy names as the common value, would carry an inconsistent, probably outdated naming forward. Adding aliases in the enum so the old names keep compiling would also keep the mess alive. Setting one explicit value in every designer file is mechanical and easy to review. It is also what the designer itself would write out.

I am touching nothing else in these initializers. AccessType stays READ_ACCESS_TYPE. Location, Size, Name, Font and LabelType (Normal) stay as they are, so the layout cannot shift. An edge case is a control whose caption really is filled from a bound variable. In that case a switch to Text could change what it shows at runtime. In this form the affected labels are captions and headlines, so that risk looks low. Still, any code-behind that reads LabelUsage or branches on it needs a look, and I should search for leftover uses of the old member names.

Other files have to change too. The LED control uses sdkUseStandard. The local-controls display uses enumSDKLabelName. The synchronisation display uses FunctionLabel, including on the txtSynchronisationAmount text box. The switch display uses USE_DEFAULT_PRESENTATION. Further forms not yet covered probably share the pattern, and a project-wide search for enumSDKLabelUsage will find them. The other files also use several differing enumSDKAccessType spellings, but I am leaving those alone here. They belong to a separate concern.

For verification, the first check is that the solution compiles. That alone shows no removed or renamed enum member is still referenced. I also want each of these forms to open in the designer without errors, and the designer should not rewrite the LabelUsage lines when it saves. A small test should create this form and assert two things. First, each of the seven labels reports LabelUsage equal to Text. Second, their displayed text matches the expected captions, which shows that the value change did not alter what the user sees.